When a histogram is drawn by group and the x axis uses bin-boundary ticks, the ticks start at 0 and climb toward the 5000-tick cap. They should start at the first bin's lower edge, as they already do for a pooled histogram. Otherwise grouped histograms near large values, such as 1000.1 to 1000.4, get a wrong, overcrowded axis.

In ComputeAxisTicks, once the reference tick arrays are initialised, binIdx is always set to 0. The bin edges are then read from that row. That is right only for a pooled histogram (HistoType 2), whose bins sit in row 0. A histogram drawn by group keeps its bins in group rows from 1, so row 0 is left empty and its lower edge is 0. Starting from 0 with bin-boundary ticks fills RefValue from 0 up to the 5000 cap instead of from the first real edge. The smallest fix is to pick the row from the layout: 0 when pooled, 1 otherwise. Rewriting the tick loop isn't needed, because the bins are the same once the right row is read. With no bins, the early guard on NumBins still leaves only the one-element arrays. Any other code that reads binIdx-style rows probably deserves a look for the same assumption.

The test builds a grouped histogram with HistoType 1, one group, three requested bins and data from 1000.1 to 1000.4, and runs ComputeHistogramBins. It then asks for bin-boundary ticks (MajorType 4) with unset plot limits. It checks two things: MajorCount is 4, and RefValue(1) equals 1000.1 to nine decimals. Together these show the ticks begin at the first bin's lower edge and don't run up from 0.